The code carries redundant casts and wrapper calls that warnings and readers flag as noise, such as re-casting the saved style setting in the theme options. Clean these up so the code reads plainly while theme handling and the colour picker behave exactly as before.

When the options form wires up cbTheme, it reads Properties.Settings.Default.StyleManagerStyle, casts it to eStyle, and stores it in aktuellesTheme. It then disables cpbFarben when the theme is Office2013, Office2010Black, VisualStudio2012Dark, VisualStudio2012Light or Windows8. The setting is probably already typed as eStyle, so the cast does nothing. Dropping it leaves the comparison and the Enabled assignment unchanged. The one risk is the setting's declared type: if it were an int, removing the cast would stop the build. I need to check the settings definition before relying on this.

This is part of a wider pass over casts and calls that add nothing. Elsewhere, the (object) cast before the TreeGX type check goes. Single-argument Path.Combine calls and ex.Message.ToString() become their plain values. None of these should change runtime behaviour. A test should pin down that cpbFarben stays disabled for each of those five themes and enabled for any other saved style.